The `GridsLoaded` property on this control is misleading. Its name says whether grids have finished loading. What it actually reports is whether every detail control is a `VelrinexGrid`, and it returns true for an empty list. It should go, so no caller relies on that meaning.

Today `GridsLoaded` returns false when `DetailControls` is null. Otherwise it casts each detail control to `VelrinexGrid` and compares the non-null count with the total. So it is true only when every entry is a grid, and also true when the list is empty. Nothing in it looks at load state, so anyone reading the name would misjudge what it checks.

Renaming it to something like "AllDetailControlsAreGrids" would keep a check that probably has no real use. I would rather delete it, in line with the wider cleanup of the `VelrinexDetailViewEx` partial class.

Before removing it, I need to search the project for callers, including any Lua scripts. This control exposes `LuaFactory` and implements `ILuaExtensionContainerCore`, so a script could reach members by name. Success means the solution still builds and no script or binding refers to `GridsLoaded`. `Refresh` and the other members stay as they are.